Several operations on the `IService` contract have parameter names that do not match their request types. `InsertGiftVoucherBF` takes `_InsertVoucher_RQ`, `FetchGiftVoucherBF` takes `_RetriveVoucher_RQ`, `OMSOrderStatus` takes `_OrderStatus_RQ`, and `OtherDetails` takes `_FetchStudentDashboard_RQ`, which looks like a copy-paste leftover. `LTSDetails` drops the leading underscore that the other parameters use. This makes the contract misleading to read and out of step with the implementations. Every parameter should be named after its request type with the usual leading underscore. The implementations should use that name directly instead of copying it into a local `request` variable.

Most operations in the interface follow the pattern where a `Foo_RQ` argument is named `_Foo_RQ`. A handful do not. Two gift voucher methods still carry older voucher names, with `Retrive` misspelled. `OMSOrderStatus` uses a shortened name. `LTSDetails` has no underscore, so the parameter shares its name with its type. `OtherDetails` is named after the student dashboard request, which has nothing to do with it. None of this changes behaviour in C#, but anyone moving between the interface and the service code has to translate names in their head.

On the implementation side, the partial `Service` classes work around the mismatch by starting each body with `var request = _X_RQ;` and then using `request`. I want to remove those aliases and refer to the parameter directly. That makes the name the implementation uses and the name the contract declares the same thing. So the cleanup covers both sides. It includes the loyalty, voucher, online order and student registration handlers, and probably more partial files I still need to go through. I will rename every use of `request` inside those lambdas, including the anonymous-object members and the `Required` or `OptionalKey` calls. If any use is missed, the build will fail, so the compiler catches the mechanical part.

The one real risk is the wire format. These operations use `WebInvoke` with JSON and set no `BodyStyle`. With the default bare style, the parameter name does not appear in the request body, so renaming it should not affect clients. However, if the endpoint behaviour in configuration sets a wrapped default body style, the parameter name becomes the JSON key that callers send, and this rename would break them. I need to check the `webHttp` behaviour settings before going ahead. I also need to make sure that any implementation signatures which must line up with the interface names are updated together.

For verification, the project must compile with no leftover `request` references. A test should post a sample JSON body to each renamed operation: the gift voucher insert and fetch, `OMSOrderStatus`, `LTSDetails` and `OtherDetails`. It should confirm the request still deserializes and returns the same status as before.